When the test receipt is rendered on a database with no sales, its key query returns nothing, but the template still gets an empty string as the key instead of NULL. The receipt should then print only its fixed lines, the same as any render without a key.

In BuildAndRender, a key that starts with "SELECT" is run through ctx.SqlScalar, and the result goes straight into Convert.ToString with the invariant culture. When the query returns no row, SqlScalar probably gives null. Convert.ToString turns null into "", so cle becomes an empty string instead of NULL. From there, parts that depend on the key probably see a present but empty key rather than no key, and the receipt comes out wrong. I keep the conversion for real values and only map a null scalar to a null key. I also note this in the class summary ("NULL quand elle ne rend rien"). Whether a DBNull result also needs this mapping is worth a look.

To test it, I render TICKET_CAISSE_DEFAUT with a key of the form "SELECT no_ligvte FROM ligvte WHERE false". This always returns nothing, so the test does not depend on the base's data. The expected lines are exactly two dashed lines of 40 characters followed by "Merci de votre visite".